Chapter 3's problem 1 sometimes generates a simultaneous-equation problem with no single answer. When the hidden solution for x or y comes out as 0, the printed equations in a and b show a 0 coefficient, and the system cannot be solved uniquely. Problem 1 should never produce such a system.

In this generator, x and y are drawn as tmp2a and tmp2b from 9 - rnd.Next(0, 18), which gives -8..9. The only constraint today is that tmp2b differs from tmp2a. Either one may still be 0. Problem 1 treats x and y as known and a and b as unknowns, so the x and y values become the coefficients of a and b. A 0 there wipes out one unknown, and the system loses its unique solution. The fix is to reject 0 as well, in the same Do…Loop While retry style already used for tmp2b and for a and b. I wrap tmp2a's draw in its own loop, and I add "Or tmp2b = 0" to tmp2b's condition. The range stays -8..9, minus zero. Retrying keeps the existing distribution and avoids any remapping logic.

A test should run mon1 many times and check that neither stored equation in monkotas(1) or monkotas(2) ever contains a standalone "0a" or "0b" coefficient. The comment above the draws also needs updating to explain why 0 is excluded.